A modal window is not really modal today. Awaiting ShowPageAsync returns as soon as the window appears, not when the user closes it. Callers therefore cannot wait for a page's result, such as the log-on finishing or a dialog's Submit. An awaited show of a modal window should end only when that window closes.

Right now DoShow in this modal window gives the window an owner if it has none: the active window other than itself, unless it is the application's main window. Then it hands off to base.DoShow, which probably shows the window modelessly. ShowPageAsync runs ShowPage on a pool thread that blocks in Dispatcher.Invoke, so it finishes once that show call returns. With a modeless show, that happens immediately. To make the await last until the window closes, I call ShowDialog myself instead of going through the base. I also maximize the window to the secondary monitor first, through MaximizeToSecondaryMonitor, which the base path probably did; that needs a look.

ShowDialog on a closed window throws, so when the `sw` flag is set I still hand off to the base, which only logs. The flag's name is unclear, and I need to confirm it really marks a closed window. Because the show now blocks, anything a subclass sets after calling base.DoShow would run only after close. The report editor's ShowInTaskbar and WindowState have to move ahead of the show. The comment on ShowPageAsync should also say that for a modal window the task completes after it closes. A test should pin down the log-on flow: the awaited log-on show returns only once the right log-on closes the page, and then the main page is visible with the account's features in its menu.